The Shell's subtitle checks refer to the VOD test fixture as FixtureServer and read a Ready property from it. Neither name exists on the fixture, so those checks do not compile. They should build against the existing fixture without their own code being rewritten.

The fixture class is VodFixture in Norrevel.Windows.Dev. It already has an InitialReady flag, which makes it report the decision's source as ready instead of preparing. The subtitle checks probably use the other name, FixtureServer, and ask it for Ready. I could rename the class, or edit the subtitle checks to use VodFixture and InitialReady. But other code, including the tests and the other check modes, already uses VodFixture, so a rename would spread. I would rather not touch the check code either.

So I'll add a global using alias, FixtureServer = Norrevel.Windows.Dev.VodFixture, at the top of this file, with a comment saying why it is there. I'll also add a read-only Ready property that returns InitialReady. Ready has no setter, so callers that set the mode still have to use InitialReady. I still need to check that nothing else declares a FixtureServer type, because that would clash with the alias. A build of the Shell checks should show that both names resolve.